When sub-readers of a composite memory bank read finish in a different order than they appear in the list, the recorded bank IDs and versions can belong to the wrong reader. Each finished reader should be recorded with its own ID and version, in completion order.

Right now mbReader_StopwatchStop ignores sender and builds the result tuple from _readerList[_readersRead]. That is only right if readers finish in list order and _readersRead, which is probably advanced elsewhere, tracks which reader just stopped. If a later reader finishes first, the handler records the MemoryBankId and MemoryBankVersion of whichever reader the running index points at. That can record one bank twice and never record another, while the count still reaches the readers count, so completion is reported with wrong data.

I'll cast sender to MemoryBankReader and take the ID and version from it. Results then follow completion order, not list order. I'm choosing that over keeping list order, which would need a lookup of each finished reader's index or preallocated slots. The cast assumes the handler is only subscribed to reader events, which I still need to confirm at the subscription sites. I also need to check whether any caller relies on _memoryBanksRead matching list order. A test should finish two readers in reverse order and check that each bank ID and version appears exactly once, in the order the readers finished.